The device-enumeration code in the wclSerial namespace spells out System.Runtime.InteropServices.Marshal in full at every call that converts a native buffer to a string or frees one. Those calls sit in deeply nested registry and configuration-manager paths, so the long prefix makes the branches hard to read and review. I want these calls to read as plain Marshal calls. The file should follow the same short-name style now being applied elsewhere in the namespace, for example to EventArgs. Behaviour, return codes and memory handling must stay exactly as they are.

Right now the enumeration code uses the fully qualified System.Runtime.InteropServices.Marshal for every conversion and every release of unmanaged memory. In the registry path that means PtrToStringAuto on pName and pPort and FreeHGlobal on both. In the CM_Get_DevNode_Property and CM_Get_Device_Interface_Property path it means PtrToStringUni on pBuf and pList and FreeHGlobal on both. The file already has using System and using wclCommon, but nothing for the interop namespace, so every call repeats it.

Nothing is broken. The cost is readability. These calls sit several levels deep, inside else branches, and one of them is already split across two lines just to fit the interop prefix before a trailing comment. Because the prefix is so long, it is hard to see that every allocation meets a matching FreeHGlobal. That pairing is what a reviewer most needs to check here. A sibling file in the namespace is getting the same treatment, with System.EventArgs.Empty becoming EventArgs.Empty, so I want to keep the style consistent.

The obvious approach is a using System.Runtime.InteropServices directive at the top and bare Marshal at each site. I considered a type alias such as using Marshal = System.Runtime.InteropServices.Marshal, but it buys nothing. Nothing else named Marshal shows up among the names I know are used here. The plain namespace import is also the usual convention. I'm also keeping the explicit AllocHGlobal/FreeHGlobal structure rather than moving to SafeHandle or try/finally. That would change control flow, and it does not belong in a cleanup.

The edge cases are name collisions. I need to confirm that nothing in wclCommon or wclSerial declares a Marshal type, because that would make the short name ambiguous or bind it to the wrong type. Pulling in the whole InteropServices namespace could also collide with existing identifiers in this file. The compiler will catch an ambiguity, but not a Marshal type declared in wclSerial itself, which would silently take precedence, so I'll still check. I also have to keep the exact methods. PtrToStringAuto stays on the registry path, and its comment notes the conversion stops at the stored terminator rather than at sz. PtrToStringUni stays on the configuration-manager path. The fallback that returns the interface path in DeviceName when the port name is missing or empty must still set Res = 0.

There isn't much new for a test to pin down, since behaviour shouldn't change. The existing enumeration tests should still pass. For both the registry path and the configuration-manager path, they should confirm that FriendlyName and DeviceName come back the same as before. A device without a port-name property should still report its interface path as DeviceName and return success. A successful build with no new ambiguity errors is the main check.